The light shaft scaling script is hard to read and maintain. Its raycast blocks chain throwaway locals, copying a hit distance through two or three variables before it reaches the scale. It looks up a Light component on something that appears to already be a light, and writes arithmetic such as "zero minus angle" where a plain negation would do. Nearby scripts for character movement and light switching have similar clutter. I want these scripts rewritten as plain, idiomatic C# so they can be reviewed and changed safely. Shaft length, colour sampling and billboard rotation must behave exactly as they do now.

Right now the scaling routine reads MaxDistance from the light's range unless a fixed distance applies. It then raycasts along transform.forward. On a hit, the z scale becomes hit.distance. On a miss, it becomes MaxDistance. Dynamic shafts do this every time the routine runs. Static shafts do it only until isCasted is set. Each branch builds this result through a chain of locals: hitDistance, then value, then new_scale.z, and value2 and value3 on the miss side. The RaycastHit is pre-initialised with default(RaycastHit), although Physics.Raycast assigns it through its out parameter anyway. ColorSampler has the same shape. It stores -transform.forward in a local and casts backwards up to SampleDistance.

None of this is a bug. It is noise that hides a small amount of logic. That is why the existing comments have to spell out that a hit at 3.5 yields z = 3.5. I will collapse each branch so the value goes straight into the scale vector. I will pass transform.forward and -transform.forward inline and declare the hits without initialisers. I considered pulling the four near-identical scale blocks into one helper. I am holding back on that so this stays a readability pass with an obvious one-to-one mapping, and that also keeps the existing comments accurate where they sit.

Two edits deserve a second look. The first is LightSource.GetComponent<Light>().range becoming LightSource.range. That only compiles if LightSource is already typed as a Light, so it probably is. The old call then fetches a Light from that light's own GameObject, which is almost certainly the same component. I should confirm the field's declared type before relying on that. The second is the billboard rotation: 0f - newRot.eulerAngles.y + offset becomes -newRot.eulerAngles.y + offset. The only difference is the sign of zero when the yaw is exactly zero. Adding that to the base z angle gives the same result, so a yaw of 30 with offset 0 still gives base z minus 30. I will also change the attribute from global::System.Serializable to System.Serializable, which resolves to the same type.

The same cleanup belongs in CharacterMovement and LightSwitch. In those files the casts around GetComponent(typeof(...)) should become GetComponent<T>(), and the split declaration of moveOnAir should become a single initialised line. These are also meant to leave behaviour unchanged, including LightSwitch's fade that stops when any one light reaches its limit. Other scripts in the project may use the same patterns and still need a look.

A test should pin down the shaft z scale in both cases: it equals the raycast distance on a hit and MaxDistance on a miss. It should show that a static shaft casts once and then stops updating, and that ColorSampler returns early when nothing lies behind the shaft within SampleDistance. It should also check that the billboard z angle equals base z minus yaw plus offset, and that the non-negated yaw is used when inverseBillboard is set.